When a delivery address has no second address line (pers_adr2 is null), the delivery-address label in the sales screen stops partway and an error gets logged. The second line should simply be skipped. The rest of the address, including postcode and the following details, should still display.

Right now the label text is built from adrlivr. It starts with the name and pers_adr1. Then it calls pers_adr2.Trim() with no null check. If pers_adr2 is null, that throws, and control jumps to the catch block. The catch logs the error. So the label is left with only the name and first address line, and the postcode and the pers_BDIS part never get added. A missing second line is a normal case, not an error, so this shouldn't happen.

I plan to replace the Trim().Length test with string.IsNullOrWhiteSpace. That covers null, empty and whitespace-only values in one check. It also keeps the current behaviour of skipping blank lines. When the value is present, the existing Trim() in the append still runs. I considered wrapping only that line in its own try, but that just hides the problem. Using ?.Trim() would also need a separate length check.

Other fields like pers_adr1 and pers_cpost may have the same null issue. I should probably check them later. A test should confirm that a null, empty or blank pers_adr2 still produces the full label with the postcode line and no blank line, and that a padded value is trimmed.